The web application page-usage report keeps its own lists of IIS log folders that are missing or yield no file list, and it names Central Administration through its own private helper. Other report categories record the same conditions in differently named collections and name Central Administration their own way. The reports should share one set of collections and one naming rule, so error summaries and web application names agree across reports.

In the page-usage gathering of WebApplicationReportCategory2, a log folder that exists but returns no file list sets _hasErrors and goes into _noLogfiles. A folder that does not exist is written to the error log every time it is met, sets _hasErrors, and goes into _folderNotExist only if not already there. The audit and logon-user reports track the same two cases in their own fields. I plan to record the empty-folder case in _pendingItems and the missing-folder case in _completedItems, which are probably the common collections the other reports are moving to. The name _completedItems for missing folders is unclear, but matching it is what lets one error summary read every report. The duplicate check stays only on the missing-folder branch, so a missing folder appears once while an empty folder can be added again on each visit. Whatever clears or reads the old fields needs a look so nothing still refers to _noLogfiles or _folderNotExist.

For Central Administration, the name now comes from Me.GetContent on the response URL for the zone of _targetUrl. I will call CommonFunctions2.GetCentralAdminName2 on that same URL, as the sibling file does, instead of keeping a per-class copy that could drift. Ordinary web applications still use wa.Name. A test should check that a missing folder is recorded once even when met several times, that an empty folder lands in the pending list, and that both report paths give the same Central Administration name.